Dragging a region on the worksheet has no test coverage. A user can press on a region's edge and drag it to a new place, and an UNDO should put it back where it was. We want a regression test that drives a real touch sequence through the worksheet and checks both the snapped drop location and that undo restores the original position. Without it, breakage in dragging or undo goes unnoticed.

The test class already has helpers such as NewSheet, Region and the Grid constant. I lay the sheet out at 600 by 400 so hit-testing works, then create one region at (2·Grid, 4·Grid) with PreserveOriginal so its location is left as given. To drive it I go through the public touch entry point, OnTouchEvent, feeding it MotionEvent.Obtain events. That way the path under test is the real one and not a direct call to a move method. The press lands one pixel inside the left edge. I include two Move steps, because the drag probably depends on the scroll bars being present (the comment calls this W7), and a single move might not be enough to start and then carry the drag. I pull the event creation into a small Touch helper so the sequence reads cleanly.

The assertions pin down two things. First, after release the region sits at (6·Grid, 8·Grid). The pointer moved by 4·Grid+0 horizontally and 4·Grid vertically from the press, so this checks that the offset is applied and snapped to the grid. Second, inserting "UNDO" returns it exactly to (2·Grid, 4·Grid), which shows the whole move is recorded as one undoable step.